The partial class PtCloudClient in DravoVia.Database spans several files. It carries a large number of convenience overloads for API endpoints that nothing in the application calls. This adds compile time and makes the client harder to read and maintain. Those unused overloads should stop being built by default. Anyone who needs them should still be able to bring them back without editing the code. The overloads the app does call must keep working exactly as they do now.

Each PtCloudClient file has a run of public virtual wrapper methods. Each one forwards to its CancellationToken overload and passes System.Threading.CancellationToken.None. Among them are ApiServicesAppUserGetuserpermissionsforeditGetAsync, ApiServicesAppUserGetallreviewbackupusersGetAsync and the user-login attempts call. The app probably uses only a few of these, such as ApiServicesAppUserGetusersplusGetAsync. I don't want to delete the rest, because deleting is one-way, and anyone comparing against a freshly generated client would see large gaps. Instead I'll wrap each uncalled block in #if PTCLOUD_UNCALLED / #endif. The called overload stays outside the guard, so the symbol switches the whole set back on in one move.

I'm also dropping the GeneratedCode attribute on the partial class in each of these files. Since the files are now maintained by hand, the attribute is misleading. Every #if needs a matching #endif before the class's closing brace. The guards must not split one method from its doc comment. I still need to check that the CancellationToken overloads the wrappers forward to live outside these guards, or else the retained wrappers won't compile. I also need to search the solution for any caller of a guarded method. The test for this is a build with the symbol undefined and another with PTCLOUD_UNCALLED defined, and both should succeed.